The Lua-driven level tests reuse the `LevelManager` singleton, so a test can start with state left behind by an earlier one. Each level test should begin from a clean `LevelManager`, and Lua should be able to call its instance methods like any other object's methods.

Both test setups build a `Level` GameObject and then read `CS.LevelEditor.LevelManager.Instance` straight away. Whatever that singleton already holds carries over into the next test. I want to call `Destruct()` on the instance right after the components are added and before `LM` is captured, in `LevelEditTests` and in `LevelTests` alike. The Lua code can't reliably call it yet, though. The xLua wrapper registers `Destruct`, `ClearLevel`, `PopulateLevel` and the rest under `Utils.OBJ_META_IDX`, which is probably meant for metamethods. I'll move all eighteen to `Utils.METHOD_IDX` so `LM:Destruct()` resolves as an ordinary method. The getters stay as they are.

Resetting probably sends `ResourcesManager.LoadPrefabs` a nil name. Right now that would hit `name.ToUpper()`. So a nil name should load nothing but still run `finished`. Whether `Destruct` really takes that path still needs a look. The tests should show that a fresh instance exposes none of the objects placed by earlier tests.